When the service refuses a place request or a staff booking, the app does not show its error. In the "pending system only" setting, Submit on Request Place sends the request, and if the reply is an error the "Oops" alert never appears and the page is left stuck. Book Staff behaves the same way when the booking call fails. What is wanted is that a refused send shows "Oops", leaves nothing stored and gives the buttons back, so the user can just press Submit again. A request that is then resent goes through as normal: stored, messaged and e-mailed.

In the shell, SubmitPendingEventCompleted calls DataManager.DataAccess.GetList<IdObj>(result) and then reads l_Result.Count with no null check. A comment there already says this, in contrast to SubmitEventCompleted. SubmitEventCompleted does check for null, but neither method guards the GetList call. When the service answers with an error, GetList probably throws. The callback then exits before it reaches the branch that shows the error alert and brings the buttons back.

I plan to wrap each GetList call in a try/catch and treat any throw as "no result". SubmitPendingEventCompleted also gets the same null check that SubmitEventCompleted has. The existing failure path then runs unchanged, with the Oops alert and the buttons restored. I considered changing GetList itself to return null. That would change behaviour for every caller, so I keep the fix inside these two callbacks, which already have a failure branch. The catch swallows every exception, which is broad, but each of these callbacks has only one sensible outcome: show the error.

The tests need a reliable way to make the service refuse. Clearing the fake service's Sessions table should do it, since the submit then has no valid session behind it. I take the lock on app.Service.Tables while I do this, because the fake service may be reading the table at the same moment.

For RequestPlaceGoesToTheLineManager, I save a copy of the session rows and clear the table. Then I tap Submit, wait for "-- alert: Oops --", answer OK, and put the rows back. Tapping Submit again must then reach "Request sent", and the existing checks on the stored request, message and e-mail must still pass. That shows the page recovered and a second send is possible. For BookStaffBooksAStaffMember, I add an "Oops" InlineData case for Cara Dale on Fire Marshal Training that clears Sessions just before Submit. The theory's existing nothing-stored checks should then cover the refused booking, the same way they cover Double Booked and Fully Booked. I still need to confirm those checks are keyed on the alert not being "Request sent".